The ERB_Negative_Values table wrapper reaches the SmartList Builder dictionary through a globally qualified `root`, unlike the other table wrappers in this namespace, which each use their own form. The wrappers should all reach the dictionary the same way, so they build and resolve tables predictably.

Today the `wrappedTable` getter, on first access, looks up "ERB_Negative_Values" through `global::root.Dictionary`. It uses the dictionary's Tables when `formName` is null and the named form's Tables otherwise, then caches the result. The `global::` qualifier forces `root` to bind to something at the top of the global namespace rather than the `root` in scope for this class. That probably either fails to resolve or binds to a different object than the other wrappers use. The sibling wrappers use yet other forms: a fully qualified `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary`, or `this.root`. They are all moving to a plain `root.Dictionary`, so I'm dropping the qualifier here to match.

I'm only changing how `root` binds. The null-`formName` branch, the form branch and the lazy caching stay as they are. The comment about an unchecked form lookup stays true, and I'm deliberately not adding validation in this pass. I still need to confirm that the unqualified `root` resolves to the intended dictionary member in this class. A test should pin down that "ERB_Negative_Values" resolves both with and without a form name, and that repeated reads return the cached table.